The view model that loads engine, propeller and thruster components for the engine log book setup refers to the search request contract through the partly qualified name Contracts.Custom.PlannedMaintenance. C# resolves that name relative to the enclosing EvraTo.Framework.Vessel namespaces. As new code lands under EvraTo.Framework, the reference can stop resolving or bind to the wrong place, and then the project does not build. The reference should always name the intended search request type no matter what other namespaces exist. The three component searches should behave exactly as they do today.

The loader builds three CorePagedRequest objects around the same pagerequest and searchRequest. Before the propeller search it sets SyatemAreaId to "GLAS00000858", and before the thruster search it sets it to the Thruster key from EnumsHelper. Each request is sent in turn to VesselServiceCoreAPI.GetComponentsSearch with the same cancellation token. The declared type uses the short name SearchComponentsRequest, which comes in through the file's imports. The constructor call writes the generic argument as Contracts.Custom.PlannedMaintenance.SearchComponentsRequest, without a leading root.

That partial name is the fragile part. The compiler searches for the first segment, Contracts, in each enclosing namespace from SetupEngineLogBook outward and only reaches EvraTo.Contracts at the end. Any namespace named Contracts that is nearer to the code wins the lookup. It would hide the intended type and the build would fail. I probably need to check which namespaces under EvraTo.Framework now exist, but the safe fix does not depend on knowing that.

I am prefixing the generic argument with EvraTo. in all three constructor calls, so the name begins at a namespace that only something closer named EvraTo can hide. I could use global:: or shorten the argument to SearchComponentsRequest, as the declared type already does. I keep the style the file already uses for EnumsHelper, which is also written as EvraTo.DataServices.... I leave the Framework.Common.Model.Common.CorePagedRequest qualifier alone. It still resolves through EvraTo.Framework, and changing it is not needed for this fix.

Runtime behaviour stays the same. The resolved type, the order of the three awaits, the token use and the SyatemAreaId changes are all unchanged. The main check is that the project compiles with the new namespaces present. The three searches should still return the engine, propeller and thruster lists as before. Other files with Contracts.-prefixed references from inside EvraTo.Framework namespaces probably deserve the same look.